Titles that contain a slash are never stripped from customer names in the title-cleaning step, because the generated pattern cannot match a literal slash. Those titles should be removed just like the others, ignoring case, so cleaned names and anything keyed on them come out right.

The loop over Titles builds a regex per title. Spaces become \s and dots become optional \.?, but each slash is replaced with WebUtility.UrlEncode(@"/\/"). That produces percent-encoded text, not a pattern for "/". So the regex looks for literal percent sequences, and a title with a slash in it never matches ori_titile. The comment above it even documents this URL-encoded behaviour, so it has to be rewritten too.

The fix is to replace each slash with an escaped slash, \/, which matches a literal "/" in .NET. I don't need Regex.Escape on the whole title, because that would also escape the spaces and dots that the earlier replacements rely on. Order still matters. The dot replacement inserts no slash, so replacing slashes last is fine. The \b anchors and the optional trailing [!?,] stay as they are. A test should feed a name with a slash-containing title in mixed case and check that the title is removed, and also check that a dotted title still strips with or without its dot.